The three timer-registration methods, the two AddTimer overloads and AddTimerIteraciy, each build a Timer in a throwaway local variable and then add it to _timers. Tidy them into a more compact form that is easier to scan, with no change in behaviour.

Right now each of these methods creates a Timer with the arguments it was given and stores it in a local named timer. The only use of that local is the next line, which adds it to _timers. It is never returned, never logged, and never touched again, so it adds nothing and makes three near-identical methods look busier than they are. I plan to build the Timer inline inside the Add call. That keeps the same constructor overloads with the same arguments in the same order. The first overload still passes id, the other AddTimer passes only the loop flag, and AddTimerIteraciy passes count.

I'm not reworking the overload set. The two AddTimer overloads both have optional trailing parameters, which may be ambiguous for some call sites, but that belongs in its own change and I don't want to mix it into a cosmetic cleanup. No new tests should be needed. Any existing test that checks a timer gets registered and fires with its handler and parameters should pass unchanged.